The 3D check-out dialog still hands back root documents that check-out validation has refused, for example a document that is already checked out. Clicking Enter should return only roots that may actually be checked out, so that callers never try to check out a refused document again.

In the dialog's collection loop over m_dataTable rows, any row whose parentkeyid is null or empty counts as a root. It goes into lstDocRow, and a copy of its 绑定对象 node goes into LstDocCheckOut whatever its 选择 cell says. Validation apparently flags refused documents with a "*NotAllowed" property on the entity, but this loop ignores that flag. So an already checked-out root is returned anyway. I add a check with CommonFunction.ConvertToBool on jnodeRow.entity.GetPropVal("*NotAllowed") and skip the copy when it is true. Roots stay in lstDocRow, and only the returned list is filtered. I leave the "always returned regardless of 选择" rule alone and update the comment to name the one exception.

For the test, I reuse the existing scenario where the document has just been checked out by admin. I build FormCheckOut3D with that document as its single root, answer any message boxes automatically, click btnEnter, and assert that LstDocCheckOut is empty.